When the train's rider stands at the back of the cabin facing backwards, the forced jump-off near the end of the travel clip should still land him in the exit's room (room 8). A rider should arrive in the exit's room wherever he stands and whichever way he faces.

Today the feature is tested only for a rider who walks well forward, to x 65, and faces the direction of travel. That test waits until he is past x 80 and the train object is gone, then checks that he is past x 82, off the cabin, with jump control released. The jump-off probably sends the rider the way he faces, or works from his spot on the cabin. So a rider at the cabin's back who faces back may come down short of the exit's room, or be carried back towards the tunnel. I want the dismount to send him into room 8 whatever his facing. I prefer that to a fixed landing point, which would snap him oddly. It also beats turning him round, since the rider's facing should stay his own.

The test should set up the hard case. Put the player at 62, walk him only to 63.5, near the back, and press A for one frame to turn him backwards. Then run frames until he is past x 70 and no longer standing on an object. The test should check that `controlJump` is released and that `CurrentRoom()` is `Level.rooms[8]`. The old exact x threshold does not hold for a backward leap, so the room check becomes the real claim. I still need to look at how the train's clip triggers the jump.